Online article handling is unreliable in several small ways. After the download routine bails out early (downloading switched off, the search result list is finished, or an exception is caught), its "working" flag stays set, so later download attempts can appear busy forever. Article markup that ends with an unclosed tag, or article XML with empty sentiment or rate values, makes parsing fail. A helper reports success even after an error. Cropping article images leaves the page image held open. All of these should fail gracefully, report correctly and release resources, so that article browsing keeps working.

The online article download routine sets bWorkingDownloadOnlineArticleData to true on entry, but three exits leave it set: the return when bDownSate is on, the branch that marks bDownloadSearchArticleEnd and returns, and the return in the catch block that follows Trace.WriteLine. Any caller that waits on this flag probably treats the worker as permanently busy afterwards. I clear the flag just before each of those returns. A single try/finally would be tidier, but the routine has several unrelated exits and I don't want to change what happens on the normal path, so explicit resets at the known early exits are the smaller change.

In the tag-stripping loop, nIndex3 is the result of IndexOf(">") starting at nIndex2 + 4. When the text ends inside a tag, that is -1, and the Substring math that follows either throws or slices wrongly. I now treat a missing closing bracket as the end of the markup: the remainder from nPrevIndex goes into colOnlineArticleViewContents as plain content and the loop breaks, so nothing is lost and nothing throws. The XML reader has a related problem. It checks only that sentiment, posRate, midRate and negRate exist, not that they hold text, so int.Parse and float.Parse throw on empty elements. I skip empty values and keep the existing defaults.

Another method ends with return true after its try/catch. That final return is probably reached only when the try block did not return first, which includes the exception path, so it should return false. I still need to check that this method's callers handle a false result sensibly.

In the image crop, originalImage is never disposed. That matters most on the full-page shortcut, which copies strPageImageLocalPath with File.Copy while the image is still open, and it also matters on the normal path after g.Dispose. I dispose it and null it on both paths. The catch path still needs a look for the same leak. Tests should cover these cases: an early return resets the working flag, markup with a trailing unclosed tag keeps its tail, empty sentiment elements parse without an exception, the failing helper returns false, and the page image file can be deleted after a crop.